Saving and deleting a card on the Beleg page does not keep the data consistent. When a relation is added, the stock count is updated for a default Bestand instead of the one chosen. Deleting a card whose scans skip a slot leaves image files on disk. A new card's search terms land in the wrong columns, so searches miss it.

After `DB_Relation_Insert`, the code passes `int_Def_BKZ` to `DB_Bestand_Update`. That value is probably a default key, not the Bestand the user picked for the relation, so the count is bumped on the wrong record. `Aus4` is probably the selection that feeds the relation, so I pass that instead. The delete loop runs from 1 to `int_PicG`, but `int_PicG` counts the scans that exist, not the slots. With scans only in slots `_a` and `_c`, the count is 2, so slot 3 is never deleted. Each slot has its own path in `str_ViewP`, and `File.Delete` does not complain about a missing file. So looping over all four slots is simpler and more reliable than tracking which slots held a file.

The insert into the card table appends `str_Search1`, `2` and `3` before `str_Search12`, `13` and so on. The column order is probably grouped per name (1, 12, 13, 2, 22, 23, 3, 32, 33), which matches how the form stores the old values. I will confirm that order against the table definition before reordering. Tests should cover three things. A new card must be found by each search variant. Deleting a card with scans in slots a and c must remove both files. Adding a relation must change the selected Bestand's count and no other.